The option accessors in ModelCheckLib and the backing switches in App.ModelChecking.RuntimeState are tied together only by position. Every boolean switch is named by ordinal (first flag, second flag, and so on), and comments explain which accessor reads which one. The single integer option sits in the middle and skips the numbering, which makes the pairing easy to get wrong. I want each switch named for what it controls, so anyone can check the accessor-to-state pairing at a glance. Every option must keep its current default and stay mutable.

Right now each accessor in ModelCheckLib returns a readonly FSharpRef cell from App.ModelChecking.RuntimeState. The sixteen boolean cells are named FirstFlag through SixteenthFlag, and the one integer cell is named Index. The only thing that connects an option to its cell is declaration order. A comment on the first accessor states that the booleans map onto FirstFlag through SixteenthFlag in order. The doc comment on maxrounds explains that it reads Index and takes no flag number. Another comment on the accessor after it explains why that one reads FourthFlag and not a fifth. The final accessor carries a note that the numbering ends at SixteenthFlag.

Those comments exist because the names carry no meaning, and that is the real problem. Reading any single accessor tells me nothing about whether it is right. I have to count declarations on both sides, and I have to remember that maxrounds shifts the count by one. If someone inserts or reorders an option, nothing at the point of use shows a mismatch, and the numbering comments go stale without anyone noticing.

The code points to two other fixes, and I am taking neither. One is to keep the ordinal names and add more comments. That only adds to the part that drifts. The other is to store the switches in an array keyed by option index. That loses the separate typed fields, and the integer option would still have to sit outside the scheme. Giving each field the option's own meaning keeps the structure the same: readonly FSharpRef fields, set up in the static constructor. It also makes each accessor self-evident. The new names are Verbose, PrintGraph, Timing, MaxRounds, Certificate, Checks, TrivialOpt, Order1Opt, CanonicalOpt, NodeReifyOpt, ReifyCacheOpt, PruneOpt, FilterOpen, BadnessOpt, LeastOpensOpt, WeakOpt and ExtGameOpt, in the same declaration order as before. With real names in place, the comment on the first accessor can shrink to saying that each option reads the field of its own name, and the other numbering comments can go.

The dangerous spot is the offset around the integer option. Index becomes MaxRounds. The old FourthFlag, read by the accessor right after maxrounds, becomes Certificate. From there every later flag shifts to its named counterpart, ending with SixteenthFlag as ExtGameOpt. The defaults have to move with them. Today only the sixth, seventh, tenth and fifteenth flags start true, and those are TrivialOpt, Order1Opt, ReifyCacheOpt and WeakOpt. Everything else starts false, and MaxRounds keeps its initial value of -1. The comment in the static constructor that lists the true defaults by ordinal has to be reworded to use the new names. Level is a plain int that is not set in the constructor, so it keeps starting at 0 and needs no change.

These fields are internal, so the other places that read or set them are probably inside the same assembly. I still need to search for every remaining use of the ordinal names and of Index, for example in command-line parsing. A missed reference should fail to compile, which is reassuring. A reference that compiles against the wrong name would be a silent bug, so I will check each one by hand.

A test should confirm that every ModelCheckLib accessor returns the very same FSharpRef instance as the RuntimeState field of the matching name, by reference and not just by value. It should also check the defaults: the four named options start true, the other booleans start false, and maxrounds starts at -1. Finally, it should set a value through an accessor and read it back from the field to confirm the cells are still shared and mutable.